Several methods in this module put a result into a local variable and then return that variable on the very next line. This happens in IsExamRunning and in the three Ping methods for test, stage and sandbox. These temporaries add noise, and they are the kind of pattern that static analysis flags. Return the values directly so the code reads more cleanly. Behaviour must stay exactly the same.

Today IsExamRunning calls AreExamsRunning() and stores the result in a bool named examRunning before returning it. PingObvorixTest, PingObvorixStage and PingObvorixSandbox each build an https server URL from the configuration manager for a different ObvorixServerTypes value. They then store the result of DiagnosticUtilities.CanPingServer(serverURL, false, 30000, 3) in pingResult and return that. None of these locals is read anywhere else, so each one is a pure pass-through. I can return the call expression itself. The bool is still boxed to object at the return, so callers get the same value they get now.

I am keeping the serverURL local in the Ping methods. It holds a long concatenation, and inlining it into the CanPingServer call would make that line much harder to read than the one-line return gains. The arguments false, 30000 and 3 and the order of evaluation do not change, so the edge cases behave as before: a failed ping still returns false, and exceptions still propagate as they do now. The same redundant-local pattern appears in other parts of the codebase, for example the Getdelegate helper and the JSON conversion helpers, and those are being tidied in the same way. No new test is needed. Existing tests for these handlers should keep passing, and it is worth confirming that each Ping method still targets its own server type.